The main window's code for this form does not compile, because several handlers call refresh routines, a resource-path value and a tile column that nothing in the form declares. One of the unit-bill handlers also carries a name that does not match the sidebar button it handles. I want the form to build again, and each handler to refresh the person panel, person list, balance and dashboard through routines that really exist once its dialog closes. The report logo should still load from the resource folder, and a missing logo must still not stop printing.

Today several handlers in coreMain reach for names that nothing declares. The report row builds its logo path by concatenating `REsourceFilesPAth` with "logo.jpg". After the unit-edit dialog, the person's data is reloaded through `InitDataOfFinancialPerson` and `ShowTaraz`. The settings handler ends with `ShowTaraz`. Two dues dialogs finish with `RefreshDuesData`, and the tile double-click reads `TileColumnPersonId`. None of these resolve, so the form does not build. The fix is to point each call at the routine that actually does that job in the form, rather than declaring the missing names as empty stubs, which would compile but refresh nothing.

For the person panel I use `PersonSelector1_EditValueChanged()`, which reloads the chosen person's figures, followed by `loadPersonSelector()` for the list and balance. The settings handler only needs `loadPersonSelector()`. Both dues dialogs get `ShowCharts`, and the flag keeps its value: False inside the Using block, True after the plain ShowDialog. The tile column becomes `TileViewColumnPersonId`. The logo path becomes `IO.Path.Combine(A.k.lhn, "logo.jpg")`. It is unclear what `A.k.lhn` names, so I need to confirm it holds the resource folder. Path.Combine also means a missing trailing separator no longer yields a wrong file name.

The sidebar handler becomes `btnSodourGhabzVahedSideBar2_Click`. It already handles `btnSodourGhabzVahedSideBar2.Click`, so the new name matches its button, and it probably avoids clashing with a same-named method in another piece of the partial class. The `Handles` clause stays the same. Other pieces of coreMain get the same treatment, with `_initializeNavis` and `_initializePersons` becoming `ShowCharts` and `loadPersonSelector`, and a unit refresh becoming `UnitSelector1.LoadData(0)` and `ShowStatisticCharts`.

Some edge cases still need a look. `PersonSelector1_EditValueChanged` is called with no arguments, so a parameterless form of it has to exist. I must also check that `loadPersonSelector` does not reset the current selection right after the panel has reloaded, since that ordering would undo the first call. In the tile handler, a null `e.Item` still skips everything, and a value that cannot convert still ends in the error box inside the existing Try. The logo keeps its `IO.File.Exists` guard and its Try, so a missing or unreadable file still leaves Logo as Nothing.

A test should first pin down that the form compiles. Beyond that, it should check four things:
- Double-clicking a tile selects that tile's person and shows the quick-access panel.
- Closing the unit-edit dialog refreshes the person's figures and the list.
- Both dues dialogs trigger a chart refresh with their respective flag.
- A report still prints with and without logo.jpg in the resource folder.